A response carries two signals for the same "no connection" outcome: a no-internet flag and ServerEnabled. Callers such as the list loaders already pick between the "no items" and "no connection" states from ServerEnabled alone, so the extra flag is redundant and could drift out of step. Offline results should be recognised by one signal only.

Today only the NoInternet<T>() factory sets the NoInternet property to true, and it also sets ServerEnabled to false and fills Message with AppResources.LoadingNoNetwork. Cast<TOut> copies both flags across. The loader code already branches on response.ServerEnabled. Keeping a second boolean means every new factory or copy has to keep both in step. The property also has the same name as the factory method, which makes reading the code harder. I'll drop the property, stop setting it in NoInternet<T>(), and stop copying it in Cast. Callers will rely on ServerEnabled, which defaults to true.

Before removing it, I still need to search the whole project for any reader of the NoInternet property and move each one to !ServerEnabled. I also need to check whether any other path sets ServerEnabled to false for a reason other than lost connectivity, since those cases would now look the same. A test should show that NoInternet<T>() returns IsSuccess false, ServerEnabled false and the no-network message. It should also show that Cast keeps IsSuccess, Message and ServerEnabled unchanged.